The export of open cash sessions from mobile devices should pick them by the device type that is actually stored on the device record. Today the filter compares the device's type against a terminal-type enumeration, so sessions from mobile devices may be missed.

Right now the query takes `Caixa` rows whose `SincronizacaoFecharStatus` is 0 and whose `Dispositivo.Tipo` equals `Enumerador.TerminalTipo.Mobile`. It keeps the newest `Program.QUANTIDADE_EXPORTAR` rows by ID and then reorders that batch by `Inicio` and `InicioHora`. The device type column is probably a byte that holds values from `Enumerador.Movimentacao.DispositivoTipo`, not from `TerminalTipo`. If the two enumerations disagree on the value for mobile, the filter selects the wrong devices or none at all. I will compare against `(byte)Enumerador.Movimentacao.DispositivoTipo.Mobile` instead. The explicit cast keeps the comparison byte to byte, so the provider should translate it cleanly. Turning the column itself into an enum type would mean a mapping change, which goes beyond this fix.

The status check on `SincronizacaoFecharStatus` stays a literal 0. The new byte constants describe `SincronizacaoStatus`, a different column, so they do not belong here. The take-then-reorder logic is unchanged. I still need to look for other places that compare `Dispositivo.Tipo` with `TerminalTipo`. A test should show that a mobile device's open session with close status 0 is exported, that non-mobile devices are excluded, and that the batch goes out oldest first.